The fixture freezers' beam and glow particles start playing as soon as they are created, though the game means to start them itself when a freezer fires. They should stay still until the game plays them, so that freezers look and behave as they do in play.

Right now Layered only sets a made object's layer from SceneLayers when its key has one, and then returns it. Particle systems come out of it with playOnAwake left as is, which is probably true by default. The freezers' beam particles and main glow therefore emit from the moment they exist. The real prefabs turn playOnAwake off for these, and the freezer code is probably what calls Play when it fires.

I mean to keep a small set of the prefab keys concerned, "FixtureFreezerBeam.TheFixtureFreezerBeamParticles" and "FixtureFreezerMain.TheFixtureFreezerParticles". In Layered, when the key is in that set and the made object is a ParticleSystem, I set main.playOnAwake to false. That keeps the fix tied to these two objects rather than stopping every particle system on awake. Enemy projectile particles, such as type 4's, must still play on awake. The Terrator flames and Dipper wave are handled where the fight prefabs are built. A test should check that a freezer's particles are not playing before it fires and start once it does.